After Stop is called on the SignalR location connection, the closed handler still tries to start the connection again, so a deliberate shutdown gets undone. A caller's explicit stop should stay stopped until the connection is started again on purpose.

Right now a handler that runs when the connection closes always calls TryStartConnection(CancellationToken.None). That handler can't tell a dropped connection from one we closed ourselves. So Stop, which just awaits _connection.StopAsync(), probably fires the close event, and we reconnect right away. I'll record the caller's intent in a volatile bool. Stop sets it before calling StopAsync, the start path clears it at the top of its try block, and the handler skips TryStartConnection while it's set. Volatile is enough here because the handler runs on another thread and only reads one flag. A lock would be heavier than needed.

Edge cases. A start racing a stop is last-writer-wins, which is fine. If the handler is already past the check when Stop sets the flag, a reconnect can still slip through. I accept that small window. The comment about StartAsync exceptions escaping the handler still applies and isn't touched.

Tests should pin down three things. After Stop, a Closed event doesn't restart the connection. After Start, an unexpected close does restart it. Stop followed by Start reconnects normally.